The monitoring and batch-production form code is hard to follow because many locals have cryptic or misspelled names. Voltage and current readings are held in variables like VImmediateS and CImmediateS, a textbox loop uses a single-letter variable, the download task is just "D", and elsewhere there are typos such as "sumDisconnnect" and "ChagerProtectVoltage". Anyone maintaining the charting, polling or download paths has to decode these first. I want the names to say what they hold, with typos fixed, and the application to behave exactly as it does today.

In the chart-update code, the parsed battery voltage lives in VImmediateS and the converted current magnitude in CImmediateS. Both feed values for MainChart.PlotSingle and the ChartData row, and the current also drives lbl_Total through current times elapsed seconds over 3600. In the batch-production handler, a loop over tp_批量生产.Controls casts each control to a TextBox called T and collects trimmed text from tagged boxes into SetValue. After the format and password checks pass, DownLoad runs on a LongRunning task named D. None of these names tells a reader what the value is, and that is the whole problem. The logic itself is not under question here.

I will rename locals only: voltage, current, textBox and downloadTask. I considered pulling the voltage and current parsing into a shared helper, since the two blocks look almost the same. But that would alter structure and risk shifting when labels update or what goes into values. That is more than this clean-up should touch. The same goes for the comments about the chart and table disagreeing when a key is missing. I will leave that behaviour and those comments as they are, because this pass only affects naming.

The same pass covers the sibling files. In the polling loop, sumDisconnnect becomes sumDisconnect. In the label-refresh code, tshow becomes label, isOk becomes isOverTemp, and the redundant "== 1 ? true : false" reduces to the comparison itself. In DownLoad, ChagerProtectVoltage becomes ChargerProtectVoltage, and the bare Program.myLang == 0 checks become Program.myLang == Language.Chinese, which matches how other code in the project already compares the language. That last one deserves a check: I need to confirm Chinese is the zero member of the Language enum. Otherwise it would not be a pure rename. There are probably more such spots in files I am also touching.

The edge cases are name collisions. In C#, "current" and "voltage" are ordinary identifiers. I need to check that no other local or field in those methods already uses them, and that nothing would end up shadowing something else. "textBox" and "label" differ in case from the TextBox and Label types, so they compile, but I should check that the form has no designer field with the same lowercase name. The lambda that wraps DownLoad captures nothing from the renamed variables, so renaming the task has no effect on it. The Tag and Text accesses keep the same order and trimming, so SetValue is filled exactly as before.

Testing here means confirming nothing moved. The project should build cleanly. With a live or simulated device, the chart should still plot the same voltage and absolute current. ChartData rows should carry the same time, voltage and current. lbl_Total should give the same figure. The batch download should still start only after both checks succeed and still write the same register values. A search for the old misspelled names should return nothing, so no stray reference survives in partial classes or designer files.